SnowGunZombie doesn't compile. Its static constructor assigns native field and method handles, such as the ones for shooting, targetPosition, Awake, Update and SetCold, but the class never declares any of them, so each assignment refers to a name that doesn't exist. Several sibling zombie wrappers have the same gap. I want these classes to build so the interop layer can resolve and call the native members.

The static constructor of SnowGunZombie stores the native class pointer first and then reads it to look up each field and method handle. It assigns the results to names like NativeFieldInfoPtr_shooting and NativeMethodInfoPtr_CanAttack_Public_Virtual_Boolean_IDamageable_0. The class body never declares those members, so the file fails to compile. The instance members probably read these handles too, which would surface more errors of the same kind. The base class Zombie doesn't help. Even if it had fields with the same names, the ones for this class have to belong to this class, because they point at SnowGunZombie's own members.

The fix is to declare each handle as a private static readonly IntPtr on the class. Readonly is fine, since the static constructor is the only writer. I'm not restructuring the lookups into lazy properties or moving them elsewhere, because the existing pattern already depends on the static constructor assigning them. The list has to match what the constructor assigns, both fields and all methods including __ctor, spelled exactly the same. The same gap exists in SnowShieldZombie, UltimateHorse with its nested __c, UltimateEndoflameZombie and others, and each of those gets its own set. The main check is that the project compiles. After that, a quick runtime check that the handles come back non-zero once the type initializer runs would be worthwhile.